The USB settings use two different policies for one behaviour. The settings page decides whether the startup and insert switches reach each device according to whether the per-device auto-connect list is disabled. Each device row, however, hides its auto-connect description and settings button according to a different feature. An administrator who disables the per-device list should see the device rows follow that same policy.

In UsbDeviceViewModel today, ShouldHideDesc and ShouldHideSettingButton both check groupPolicies.IsFeatureDisabled(Features.AutoConnectUsbDevice). ShouldHideDesc also hides when neither AutoConnectUsbOnStartup nor AutoConnectUsbOnInsert is on. ShouldHideSettingButton also hides when neither switch is enabled, that is, when group policy has fixed both. The settings view model is moving its propagation guard to the per-device custom-list feature. If the device rows kept checking the old feature, a row could offer a settings button for a list that policy has turned off. It could also hide the button while the parent still pushes changes into the row. So I check the same feature in both properties. I leave the second clause of each condition alone, so the behaviour driven by the switches stays as it is.

I also add a Contracts alias for EvteTo.Elbelix.Client.Contracts, probably so qualified references match the settings view model. Whether anything else still relies on Features.AutoConnectUsbDevice needs a look. A test should cover the case where the custom-list feature is disabled: both properties must return true no matter how the switches are set. With the feature enabled, they must again depend only on the switch state and the enabled state.